The internal type that holds a dictionary entry's condition data is named `ProofingState`. That name is misleading. An instance is not a state of proofing. It is one entry in a node's list of condition pairs, and each entry bundles the raw condition text, the matched-case flags and the boolean options derived from that text. The loader that builds these entries already calls its variables "conditions pair", so the checker and the loader describe the same thing in different words. The type needs a name that says what it holds, used consistently by the trie node, the word-part record, the loader and the checker.

In this file, the trie lookup code passes arrays of `ProofingState` around everywhere. `SearchWordEnd` and the suffix search receive them from `GetCapabilities` or `GetCaseCapabilities`. `FilterCapabilities` narrows them by comparing `cases` against `Flags` from a start offset. `AcceptPart` iterates them and hands each one to `AffixesAllowed`, `ForceAffixSatisfied`, `CheckWhole` and the `CheckFirst/Middle/LastOfCompound` helpers. Those helpers read only `Options` at fixed indices. When `ignoreCase` is set, `GetCaseCapabilities` simply returns `node.Edges`. Nothing in this file is wrong at runtime. The problem is purely the name. The object is a triple of `Text`, `Flags` and `Options`, built per condition string in `AddNewConditionPair`, and the loader already names its locals `copOldConditionsPair` and `conditionsPair`. Calling the class a "state" makes a reader look for mutable proofing progress that doesn't exist.

I'll rename the class itself to `ConditionsPair`, including its constructor, which keeps setting `Text` to an empty string. I considered adding an alias or a wrapper that keeps the old name. The type is `internal` and has no external consumers, though, so a clean rename everywhere is cheaper than carrying two names. Renaming only the variables would leave the mismatch in the type signatures, which are exactly where readers meet it.

A lot has to move together. `TrieValueNode.Edges` becomes `ConditionsPair[]`. `WordPart.Capability` becomes `ConditionsPair`. In the loader, `AddNewConditionPair` allocates and constructs the new type. It also currently casts `p_wcnNode` to `TrieValueNode` before assigning `Edges`, even though the parameter is already declared as that type. I'll drop that cast while I'm there. In this file I update every local, array allocation, parameter, return type and `foreach` variable: `GetCapabilities`, `capInfoHelp`, the trimmed `cap` copy, `SearchWithEmptyPrefix`, `AcceptPart`, the affix checkers, `GetCaseCapabilities`, and `FilterCapabilities` with `tmpCapInfo` and `retCap`. Method names like `GetCapabilities` and the German doc comments about "Kapitalisierungsoptionen" can stay as they are. They describe what the methods do, not the type. I should grep the whole project afterwards for any remaining `ProofingState` use, since the compiler will catch those but a stale comment or reflection-based reference would not be caught.

Separately, the loader has a counter named `caracterDeConditionnement` that indexes into `suffix.m_rstrAffix` and is reset to zero when a new affix is created. It is really a rule index, so I'll rename it to `ruleIndex`. The increment and reset logic stays as it is.

The edge cases are mostly about not changing behaviour by accident. `FilterCapabilities` still returns the original `caps` array when every entry matches, which is presumably the case when `i_max == caps.Length`. The `GetCapabilities` path still returns null when no entry survives. The null check on `copOldConditionsPair` in the loader still decides whether the new array has one slot or one more than the old length. None of these paths depend on the type's name, so the rename shouldn't touch them, but I'll keep the array-copy loops exactly as they are.

For testing, there is nothing new to assert. What matters is that lookups are unchanged. I'd run the existing checks against a dictionary that exercises prefixes, suffixes, the empty-prefix rules and compound parts, and confirm the results match what they were before the rename. That includes the forced-affix option at index 5 and the compound-position options.